The main service class file has become a long mix of unrelated pass-through methods. File transfer, local database backups, control and update of the Lansazo Windows service, resource-parameter lookups and contract resource saving all sit next to each other. Each one only calls `Common` and logs on failure, and the file is hard to navigate. I want these operations grouped with the related code elsewhere in the service so this file stays focused. The service's public surface and its behaviour must not change. Clients must see the same operations, signatures, default parameter values and failure return values as today.

Right now this file holds a set of thin wrapper methods. They are `SendFileL`, the Begin/End pairs for `DownloadFileToClient`, `GetLocalBackUps` and `BackUpLocal`, plus `EndGetBDNames`, `StartAllLansazoServices`, `GetModifiedWinService`, `StartOrStopLansazoService`, `UpdateFileLansazoService`, `ParametrosRecursosGet`, `ParametrosRecursosDisenadorGet` and `ContratosParametrosRecursosSaveChanges`. Every one creates a new `Common`, forwards its arguments, and catches any exception. It logs the exception through `GW.Instance.EscribirEnLogElError("LansazoService")` with a `DetallesError` built from `GestionDeError`. Then it returns a neutral value: `null`, `false`, or `default(KeyValuePair<string, byte[]>)` in the case of `SendFileL`. None of them holds logic of its own, so keeping them here adds length without adding meaning.

The need is organisational, not functional. These methods belong with other service code that deals with the same concerns. Some of them already have matching wrappers in another file that use `Log.Error(Log.AllMessages(...))` instead of the `GW` logger. I plan to take the bodies out of this file and put them beside that code. I will leave the `#region` markers in place for now so the layout of this file stays recognisable. I prefer moving the methods to rewriting them. Changing the bodies, for example unifying the two logging styles, would mix a behaviour change into what should be a pure relocation.

Because this looks like a WCF service, the methods are probably implementations of a service contract. The class is probably split into partial files. So wherever a method goes, it must still be a member of the same class, or the contract will no longer be satisfied. The Begin/End pairs need special care. The asynchronous pattern expects both halves to exist together with matching signatures, so `BeginGetBDNames` staying here while `EndGetBDNames` moves is fine only if both end up on the same type.

I also have to make sure each operation ends up defined exactly once per class. One file is gaining `EndGetBDNames`, `BeginGetLocalBackUps` and related methods with `GW` logging. Another is gaining versions of the same names with `Log.Error`, and a third is losing its `Log.Error` copies. I need to check which class each of those files belongs to, so that nothing is left duplicated or missing. I also need to confirm that every method taken from this file has a new home. That includes `ParametrosRecursosGet`, `ParametrosRecursosDisenadorGet` and `ContratosParametrosRecursosSaveChanges`, whose new location I still have to verify.

Several small details have to survive the move exactly. `ParametrosRecursosGet` has an optional `int[] ids = null`, and `ContratosParametrosRecursosSaveChanges` has an optional `bool delete = false`. Those defaults are part of the signature callers rely on. The fallback values matter too: `SendFileL` returns an empty key/value pair, and the bool methods return `false`. Where a moved method lands next to code that uses the other logger, I should keep its existing logging call unless a change there is intended. Any `using` directives these bodies need, such as for `KeyValuePair` or `Dictionary`, must be present in the destination file.

A test should pin down that the project still builds and the service still satisfies its contract, with each operation present once. It should also check that each moved operation still delegates to `Common` and returns the same fallback value when `Common` throws. Another check should confirm that calls to `ParametrosRecursosGet()` and `ContratosParametrosRecursosSaveChanges(x)` without the optional arguments still compile and behave as before.